The loop that reads the configured QQ numbers and fetches each one's feed uses names like `uader`, `strs` and `quin`, which say nothing about what they hold. Give these locals clear names so the feed-loading code is easier to read and maintain, with behaviour left exactly as it is.

The code takes `conf.QQ` and swaps every full-width comma for an ASCII comma, so either separator splits the list. It splits the result on ',' and, for each piece, builds the taotao firstxml URL with the piece as the `uin` value. It then calls `ArtTags.LoadRSS`. The logic is fine, but `uader`, `strs` and `quin` are unclear names. I'll call them `qqList`, `qqNumbers` and `qqNumber`.

This is only a rename. The Replace call, the Split separator, the URL string and the LoadRSS call stay as they are. Empty entries and stray spaces are passed through exactly as before, and I won't change that here. The names are local to the loop, so nothing else refers to them. The same kind of cleanup applies to the `temps` page counter elsewhere, which becomes `pageCount`. Any existing test of the feed URL for a comma-separated list with either comma kind should still pass unchanged.